The year-wise summary test expects exactly three rows, but the screen shows one row per week (weeks starting Monday) and the sample journeys and bills sit a fixed number of days before today. On some weekdays those dates span only two weeks, so the test fails depending on when it runs. It should pass on any day.

The test opens the year-wise summary, runs OnLoad, checks that dtFrom defaults to thirty days back, and then asserts the grid has three rows. The sample journeys and bills fall on days 0, 3, 5, 6 and 10 before today, and the screen probably groups them into weeks that start on Monday. Ten days always touch at least two weeks and can touch three. If today is Sunday, for example, days 0 to 6 share one week and day 10 falls in the one before, giving two rows. The fixed 3 is only right on some weekdays.

I could move the sample dates so they always span three weeks, but the later print assertions rely on the same data. So I compute the expected count in the test instead. For each offset I take the date, step back to its Monday with ((int)DayOfWeek + 6) % 7, since Sunday is 0, and count the distinct Mondays. This needs System.Linq. A short comment should record the Monday rule and the day offsets, so the assertion now checks the weekly grouping itself rather than a count that depends on the date.